The render method of HandbookGroupPage is hard to read because its position arguments are littered with redundant `(double)` casts and extra parentheses. I want those drawing calls cleaned up so they are easier to read. The rendered icon and title must land exactly where they do now.

The method computes `size` and `pad` as floats from `GuiElement.scaled`, then passes positions to `RenderItemstackToGui` and `Render2DTexturePremultipliedAlpha`. Each position starts from `x` or `y`, and three of them explicitly cast float terms to double, as in `(double)pad` and `(double)size`. The title's y position also wraps `size / 4f` in parentheses and casts it. Since `x` is probably a double, C# already promotes the float operands in those sums. The casts only add noise.

Removing the casts should leave the results unchanged. A float widens to double without loss. `size / 2f` and `size / 4f` are still computed in float before being promoted, exactly as now, and left-to-right evaluation keeps the same grouping. I still need to confirm that `x` and `y` really are doubles. If either is a float, the sums would be computed in float and could round differently. The item stack call's other arguments and the lazily generated `Texture` stay as they are. A quick visual check that the icon and title sit where they did is enough.